When the Odoo datasource is given a wrong user or password, the preview fails with a confusing XML-RPC "Access Denied" error from a later call, not a clear sign-in failure. A bad login should be reported plainly as "Failed to sign in".

Right now the login step calls Models1.GetID against the common endpoint and stores whatever comes back as text in mLoginId. For a wrong user or password Odoo does not fault; it returns the boolean false. So mLoginId becomes the text of that boolean, and the next call sends it as the uid. The server then refuses with the "3, Access Denied" fault, and that surfaces as "XmlRpc exception while trying to retrieve contacts". The real cause, a failed login, is lost. I will check for a bool result and leave mLoginId empty in that case, since any real uid is an integer. I prefer this to parsing the ToString output, because a type check does not depend on how a boolean happens to print.

The test for a plain http URL or a wrong password now expects the message "Failed to sign in". That message probably has to come from code that treats an empty mLoginId as a failed login. I still need to look at that code and make sure it raises this exact text before any contact retrieval runs. The https check in the test should stay as it is.